The work-orders screen fails to compile. Its calls that read the current division through UIManager.CurrentUserContext no longer resolve, and it still imports Lorrania.BusinessObjects.LookUpCode and Lorrania.BusinessObjects.DataClass, which it does not need. I want the file to build again against the current namespace layout, loading work centers and production-overview users for the current division exactly as it does now.

The file loads work centers via _workcenterManager.FindByDivision and users via _userManager.FindForProductionOverview, passing UIManager.CurrentUserContext.CurrentDivision.Id. In this file, the bare name UIManager probably binds to the Lorrania.Client.UIManager namespace, not the class. The class of the same name sits inside that namespace, so the member lookup fails. The sibling files being fixed in the same pass use the fully qualified form UIManager.UIManager.CurrentUserContext, and I'll match that here for consistency. A using alias would also work, but it would make this file differ from the rest of the sweep. The LookUpCode and DataClass usings appear unneeded, so I'll drop them. Once they are gone I still need to check that no type in this file resolved through them.

Behaviour should stay the same. The same division Id goes to the same manager calls. There is no real edge case beyond making sure every UIManager reference in the file gets the same treatment, so I'll search for any I might miss. The check is that the project builds. A quick test should confirm the work-center combo box and the clocked-in-but-not-on-job user list still populate for the current division.